The update layer has fallen behind the shared UI and identity code. Its banner style, card surface layer and download-page channel still use names that no longer exist, so it does not compile. It also has no routine that turns the updater's state into what the player sees. The update banner and the blocking mandatory-update card must track the updater again: status, target version, progress, and the Retry, Download page and Report answers it allows. The keyboard should land on the card when it appears. A player facing a mandatory update must always get a working, current card.

Right now the layer builds its banner with `ThemeFactory.Box` using the keywords `border`, `radius` and `pad`. It gives the card `SurfaceLayer.Raised` and opens the download page for `BuildChannel.Installed`. The shared code has moved on. The box factory now takes `borderWidth`, `cut`, `padX` and `padY`. The surface layers are now named by role, so `GroupView` uses `FloatingGroup` and `DockZone`, and `CrashRecoveryCard` switches from `Raised` to `FloatingGroup`. The channel constant used elsewhere for the shipped build is `Production`, which `AppHost` passes to `GameLog.Start`. I'm following those renames. The blocking card is a floating card in the same way the crash card is, so `FloatingGroup` is the right layer rather than a dock layer. The nearby comment still speaks of "the channel the installed build belongs to", so that wording needs a look once the constant is `Production`.

The larger gap is that nothing reads the updater into the view. I'm adding a private `Sync` that does four things. It refreshes `_shownSecond` and gives the shared `_fold` its banner from `UpdateNotice.Banner(_updates, _updates.Now)`. It asks `UpdateNotice.Overlay` whether a mandatory update currently has something to say. It drives the card from that answer. Finally it calls `Arrange`. Keeping the decision of what to show in `UpdateNotice` means this layer only copies fields into controls, and that logic stays testable without nodes.

The edge cases are mostly in the card. `Overlay.Visible` follows whether an overlay exists. The target label is cleared and hidden when there is no target. The progress bar shows only while `Busy`. A null `Percent` makes the bar indeterminate with a value of 0, so a download of unknown size still looks alive. Each button is shown only when the matching flag allows it. Focus is the delicate part, because `Sync` will probably run on every updater change. Grabbing focus each time would steal the keyboard, so I work out `appearing` before changing visibility. The focus move is deferred, so `TakeFocus` runs after the card is visible and laid out, and only on the change from hidden to shown. `DeletionBlock`'s new `Sync` uses the same only-on-change guard to avoid wiping typed text.

A test should pin down four things. The card is hidden when the overlay is null. An unknown percentage gives an indeterminate bar. A missing target hides its label. Focus moves to the card once when it appears and does not move on later syncs while it stays visible.